In the loop that reads vacancy rows, each row is built into a local variable called ConsultaVacantes. That name reads like "query of vacancies" and suggests the whole result set, but the variable holds one vacancy. Other data-access loops in the project have the same problem: a single visit or request ends up in a variable named ConsultaEmpleados. This makes the mapping code harder to read. Each per-row variable should be named for the single record it holds. Behaviour, column order and what lands in the list must stay exactly as they are.

Today the while (leer.Read()) loop creates a new CtrlVacantes on every iteration and stores it in ConsultaVacantes. It fills the object from reader indexes 0 through 25 and appends it to Lista. Id and Posicion go through int.Parse. The rest, including the salary and amount fields, are stored as the text that ToString produces. The code is correct. The problem is only the name: a plural "Consulta..." name on an object that lives for one iteration and represents one row. A reader has to stop and check whether the variable is a collection or a single item.

I'm renaming it to vacante, singular and in the same Spanish as the class and property names, so it reads as "one vacancy." I'm not renaming it to something that mirrors the type, like ctrlVacantes. The type prefix says nothing about the role, and it would clash in spirit with the list the object goes into. A longer name like vacanteActual adds nothing, since the loop scope already makes it clear that the object is the current one. I'm keeping the rename local and mechanical. Lista and the reader variable leer keep their names, so the reach stays small and the change is obviously behaviour-preserving.

The same rename applies to the sibling loops. The CtrlVisitas loop becomes visita, the solicitudes loop becomes solicitud, and the CtrlSociales loop, where the name ConsultaEmpleados fits only loosely, becomes empleado. Further data-access files probably follow the same copy-pasted pattern, so I need to search for remaining ConsultaEmpleados and ConsultaVacantes locals and treat them the same way. I'll choose each name from what the row represents, not from a template.

The rename has to cover every assignment in the block plus the Lista.Add call. A missed reference will not compile, so the compiler catches partial edits. I also have to keep the existing comments accurate. They describe index order, the FormatException that int.Parse can throw on a NULL or non-numeric Id or Posicion, the fact that the catch does not handle it, and the Dia_Servir property being filled from the Dia_Servidor column. None of that changes, and I'm not fixing the parsing behaviour here. That would be a separate, behavioural change and should not be mixed into a naming cleanup.

There are no new edge cases, because the object construction, field assignments and list insertion stay identical. The one risk is shadowing. If a field or another local named vacante, visita, solicitud or empleado already exists in the enclosing method or class, the new local could conflict or quietly hide it. I need to check each enclosing method before settling on the names.

No new test is strictly needed for a pure rename. If the mapping methods already have coverage, the useful thing to confirm is that a query returning known rows still yields a list whose objects hold those values, Id and Posicion included, in the same positions. Beyond that, a clean build of the whole solution is the main check that every reference was updated.